The drawing weight total for accessories comes out wrong. When a matching positioner is selected, its weight replaces whatever has already been added up instead of being added to it. When there are several accessory rows, the airset and pressure controller weights are always taken from the first row and counted again on every pass. Separately, a pressure value whose kilogram column is empty yields text with no line break or bracket, which makes the weight summing fail. The total should be the sum of every matching accessory across all rows, in both units, without errors.

GetDrawingWeight builds a running total in sTotal as text. The pound figure comes first, then "\r\n", then the kilogram figure in square brackets, such as "12\r\n[5.43]". To add to it, the code parses the integer before the line break and the double inside the brackets. The airset and pressure controller branches seed an empty total as "0\r\n[0]" and then add their own parsed amounts. The positioner branch does neither. It assigns sTotal = "10\r\n[4.53]" outright, which throws away anything already counted. The comment above it claims the check must come first for that reason. Inside a single pass it does come before the airset and controller, but on the second and later rows it wipes out everything the earlier rows added.

The second fault is that the loop runs over index but the airset and controller checks read dtAccessory.Rows[0]. With more than one accessory row, row 0's airset and controller weights are added once per row, and the other rows' airset and controller values are never considered. Only the positioner check uses index. Both faults come from the same loop. Fixing one without the other would still leave the total wrong for multi-row data.

For the positioner I will follow the pattern the other two branches already use. If sTotal is empty, seed it as "0\r\n[0]". Then add 10 to the parsed pound part and 4.53 to the parsed kilogram part. I considered moving the positioner check after the others or keeping a separate positioner variable, but either would keep the idea that one accessory overrides the rest, and the task is a plain sum. Once every branch adds, the order within a pass no longer matters, so the misleading comment goes and a shorter one replaces it. I will switch the airset and controller conditions to Rows[index].

The third problem is upstream of the sum. The lookup that builds sValue from dtPressValue only appends "\r\n[...]" when the kilogram column is non-empty. Otherwise it returns the bare pound value. GetDrawingWeight then calls IndexOf("\r\n") and IndexOf("["), gets -1, and Substring throws or misparses. Rather than make the parser tolerant of several shapes, I will make the producer always emit the full shape, writing "[0]" for a missing kilogram value. Another place in the project builds strWt the same way from a weight table, and it needs the same "\r\n[0]" suffix in its empty branch so that every string reaching the parser has a consistent format. Other callers that might display sValue directly probably now show an extra "[0]" line. That needs a look, though a zero kilogram line seems acceptable for display.

Edge cases. An empty sTotal on the first matching accessory is covered by the seed. A row whose model values match none of the listed codes adds nothing. The kilogram sum is a double converted with Convert.ToString, so repeated additions such as 4.53 + 4.53 may print with floating-point noise or with culture-specific decimal separators. That behaviour already exists in the airset and controller branches, and I am not changing it here. Convert.ToInt32 on the pound part still assumes an integer pound value from the lookups.

Tests should pin down the following. A single row with positioner "2" and airset "5" yields positioner plus airset, regardless of which is met first. Two rows, each with a positioner, sum to 20 and 9.06. Two rows where only row 1 has a controller count that controller once and do not repeat row 0's values. A pressure lookup with an empty kilogram column produces "x\r\n[0]" and parses without throwing.